The background test for a new game (Job 23) reaches into the scene for the background manager's child sprite renderers by index and reads sprite names and alpha values straight off them. That ties the test to how the background object happens to be built and to the Resources path in each sprite name. The test should check what the player sees instead: a background shown at full opacity, a cross-fade to the chosen one after it is picked in Options, and then that one shown alone.

Today the `Parts.Background(nChild)` helper takes `BackgroundManager`'s transform and returns the `SpriteRenderer` of child 0 (shown) or child 1 (fading in). The test checks that the current sprite name starts with "Images/Backgrounds/bg" and parses the number with `Substring(21)`. After choosing another background and waiting 0.7 it checks that both alphas are between 0.2 and 0.8. After one more second it checks that the current sprite is the new one at alpha 1. This depends on child order, the full sprite path and a hard-coded string offset.

The `show` command is gaining a "background:" line in the game-form section. It prints each sprite renderer under the background manager as its name, its art name with the path stripped, and its alpha to two decimals, ending each entry with ";". I'll have the test read that line with `Regex`, so it reads the report a tester would see. That lets me remove the `Background` helper from `Parts`. At the start I match "background: Current bg(\d+) alpha 1.00;" and take the number for `nOther`. Mid-fade I assert "Current bg\d+ alpha 0.[2-7]\d; Next bg{nOther} alpha 0.[2-7]\d;". At the end I assert "Current bg{nOther} alpha 1.00;" is present.

The mid-fade pattern allows 0.20 to 0.79. That is slightly tighter than the old upper bound of 0.8, which should be fine if the fade runs linearly. It also assumes the children are named "Current" and "Next" and come in that order. I should check those names in the scene or prefab. Because `Art` strips the path, the number follows "bg" directly.